When a player buys a building without enough money or coins, the building is still placed on the map before the funds check fails. A failed purchase should leave the profile unchanged, with no new building in the slot.

Right now the method creates a UPBuilding with its slot and a start time from MainTimer.Now and adds it to baseMap.Buildings. Only after that does it call UserProfileResourcesHelper.AssertHaveEnoughMoneyOrCoins against buildingInfo.XmlModel.Cost. When that assert throws, the building is already in the map. When it does not stop execution, the purchase carries on. The fix is to run the affordability check first, before anything touches the profile. It should also come before the UPBuilding is constructed, so nothing gets built for a purchase that will be refused. The deduction, the OnBuildingWasBuilt event and the save stay in their current order after the add.

BuyLake in the lake code has the same ordering problem with lakeInfo.XmlModel.BuyingCost.Cost, so I'm moving its check ahead of Profile.Lakes.AddObject too. I also need to update its summary comment, which describes the old behaviour. A test should start a session with zero coins and try to buy a cafe in a slot and a lake. Each call must throw, the slot must not appear in the field's buildings, and GetLakeState must return null. The debug error-reporting flag probably needs resetting before each call so that both asserts actually throw.